The render engine's OpenGL calls pass bare numbers where the API has named values. In the drawing helpers, depth writes are switched on and off with glDepthMask(0) and glDepthMask(1). A reader has to know that 0 means "leave the depth buffer unchanged" and 1 means "write depth" to follow the transparency paths. Neighbouring code has the same problem with matrix modes, primitive types and colour masks. Every depth-mask toggle in this file should use the OpenGL false/true names, so intent can be read from the code. Rendering should not change.

This file is a set of drawing helpers that manage blend and depth-write state around transparent geometry. The usual shape is: enable GL_BLEND, call glDepthMask(0), set a blend function and colour, draw, then disable blending and call glDepthMask(1). The helper that takes a bool, the one commented "true lets drawn fragments update the depth buffer", maps true to 1 and false to 0. The values are correct, but the numbers say nothing. The surrounding code already uses named constants like OpenGl.Gl.GL_BLEND and GL_SRC_ALPHA, so the depth-mask literals are the odd ones out.

The fix is to replace every glDepthMask(0) with OpenGl.Gl.GL_FALSE and every glDepthMask(1) with OpenGl.Gl.GL_TRUE, and nothing more. I want no behaviour change. That depends on the binding defining these as 0 and 1, as OpenGL itself does, and on their type being accepted by the OpenGL.glDepthMask wrapper without a cast. I still need to check both in the binding before relying on it. If the constant's type doesn't match the parameter type, the compiler will say so, and I'd rather learn that than add casts.

There are other ways to do this. I could add a small helper such as SetDepthWrite(bool) and route every call through it, since the bool-taking method already exists. But most call sites sit inside paired enable/disable sequences next to glEnable(GL_BLEND), and making them different from their neighbours would not help readability. A helper would also widen a naming fix into a refactor. Local constants in this class would duplicate what the binding already provides. Using the binding's names directly matches the other files being cleaned up in the same pass, such as glColorMask with GL_FALSE/GL_TRUE, GL_PROJECTION instead of 5889, and GL_QUADS instead of 7.

Because this pass is only about naming, I must not disturb the state logic. Several helpers are deliberately uneven, and their comments say so. The depth-write-off path whose comment says "the caller must restore them" leaves depth writes off for the caller to restore. End3DColor restores them only when color[3] < 0.9. The two-pass routines enable depth-write-off only when color[3] < 1.0f but restore depth unconditionally at the end. One method resets blend and depth even though it never set them. Each toggle keeps its exact position and its condition. Whether any of those pairings deserve another look is a separate question, and I won't mix it into this one. One nearby call goes through OpenGl.Gl.glDisable instead of the OpenGL wrapper. I leave it as it is.

The rest of the cleanup sits in the sibling files: the stencil hatch routines with glColorMask and glDepthMask, the viewport and print setup with matrix modes and matrix queries, and the renderbuffer-size query. Those follow the same rule of one literal for one named constant. After the edit I'll search the render engine for any glDepthMask or glColorMask call still taking a digit, so the convention ends up complete and not half-applied.

A test should confirm that nothing moved. The most direct check is to call a helper and then read GL_DEPTH_WRITEMASK back with glGetBooleanv. After the start-alpha helper it should be false, after EndAlphaColor it should be true, and the bool-taking setter should match its argument. Rendering a transparent mesh over an opaque one, before and after the edit, should give identical images.